The cross-reference sheet style enum has no value for Part 167's default style, the one that permits automatic cross references. Code that reads or sets that style cannot represent it, and range checks treat it as out of bounds. Add it as a valid style.

Today TCrossRefSheetStyle ends at TCRSS_LINE = 6, and TCrossRefSheetStyleConsts.Last points at that value. Any value for Part 167's automatic style lands outside First..Last. So validation or iteration that uses those bounds would reject or skip it. I am adding the new member with the explicit value 7, directly after 6, so existing numeric values stay unchanged. I also move Last to the new member so the bounds cover it. A small comment records what the member means.

The other enums tied to Part 167 get the same pattern: append a member and bump Last. So this one follows suit instead of reusing an existing value like Mixed or Default-like entries, which mean something else. Callers that switch on the style probably need a look for the new case. A test should pin that value 7 is within First..Last and maps to the new member, while 0–6 keep their old meaning.